When a bulk add or remove of products to the Shopee promotion is refused, the product is still disabled and unchecked as though it went through. That makes it impossible to retry. A refused product should stay selected, and the failure reply should be logged so the user sees why.

Right now the bulk add path posts through HttpHelper.post_shopee, getting res4 back. The bulk remove path does the same and gets res5. In both paths, whatever the reply says, the code goes straight on to set item.Enabled to false and uncheck the product. The comment says this stops a later run from resending. Shopee reports a rejection in the reply body, probably under an "error" key, and not as an exception. So a refused product looks done, and the user has to reselect it by hand, if they notice at all. The reply is never shown.

I'll test each reply for the quoted "error" key before the disable step. On a hit, I append the product's itemId and the raw reply to txtLoadJd, then `continue` to the next tile, so the tile stays enabled and checked. Matching the quoted key, and not the bare word, should avoid matching product text. I still need to confirm the success reply never carries that key. A test should feed an error reply and check that the tile stays checked and that a log line appears. A clean reply should still disable the tile.